The trail component's update, point-management and damage code is full of redundant casts. Float comparisons are widened to double, Unity object null checks are wrapped in explicit object and bool casts, and an already typed position and a layer mask are cast again. This makes the timing, expiry and hit logic hard to read and review, and it hides what the code actually checks. I want these methods cleaned up so they read as ordinary C# and Unity code, with exactly the same behaviour for trail ticking, point expiry, segment placement and damage.

Right now each fixed tick adds Time.fixedDeltaTime to localTime and compares it against nextTrailPointUpdate and nextTrailDamageUpdate. Both sides of each comparison are cast to double first. The expiry loop in UpdateTrail does the same when it checks pointsList[0].localEndTime against localTime. Every liveness check, whether on segmentTransform, lineRenderer, owner, segmentPrefab, the HurtBox, or its healthComponent, is written as a bool cast of a UnityEngine.Object cast. On top of that, the segment vector casts pointsList[index].position to Vector3, the OverlapBox call casts LayerIndex.entityPrecise.mask to int, and RemovePoint casts the segment's gameObject to UnityEngine.Object before Destroy. None of these casts changes the result. They only add noise around logic that already needs care.

The float comparisons can drop their double casts safely. Every float converts to double exactly, so comparing two widened floats gives the same answer as comparing the floats directly. The >= on both tick checks and the <= on expiry keep their meaning, including when localTime lands exactly on a boundary. The fixed-step advance of nextTrailPointUpdate and nextTrailDamageUpdate stays as it is.

For the Unity checks, writing `if (x)` goes through the same implicit bool conversion on UnityEngine.Object that the explicit cast was calling. That matters because it is Unity's overloaded check, which also treats destroyed objects as false, not a plain reference null test. So a segment whose GameObject was already destroyed is still skipped in RemovePoint and in the position update, and a HurtBox without a live healthComponent is still passed over. I don't want to replace these with `!= null` or `is null`. Those would look tidier but could change how destroyed objects behave. If any of these fields turned out not to derive from UnityEngine.Object, the short form would fail to compile, so the compiler checks that assumption for me.

The remaining casts need a quick confirmation elsewhere. TrailPoint.position is probably already a Vector3, which would make the cast a no-op. LayerIndex.entityPrecise.mask is probably a LayerMask, which converts implicitly to int for the OverlapBox overload. I'll check both before relying on that, and if either differs, the build will say so. Destroy takes UnityEngine.Object, and a GameObject converts to it implicitly, so that upcast goes.

I'm deliberately leaving the structure alone: the walk from newest to oldest point, the assumption in the comments that every point has a segmentTransform, the HashSet seeded with the owner, and the damage box sizing. Folding in behavioural fixes would make this cleanup much harder to review. Nothing outside these methods should need to change, since no signatures or fields are touched.

As for verification, the main requirement is that the project still compiles and the trail behaves the same. A useful test would pin down the boundary semantics. When localTime equals nextTrailPointUpdate, a point update should fire. A point whose localEndTime equals localTime should be removed. Removing a point whose segment object was already destroyed should not throw. Damage should never hit the owner, and colliders without a HurtBox or healthComponent should be ignored. If those pass both before and after the cleanup, the casts were purely cosmetic.